The Grasshopper plugin types in DALSALIO.GH still carry the valroLix prefix: the base component, the structure attribute and element base classes, the settings holder, the utility class and the event handler. They should follow the plugin's gg naming so that names across the codebase are consistent and readable.

Today this base class is named valroLixCompStructureAttribute and derives from valroLixComp. Its constructor forwards the name, abbreviation and description together with valroLix.mGHCat and valroLix.mGHSubCat. The only reason to change it is that the valroLix family of names is being renamed across the plugin: valroLixComp, valroLix, valroLixUtil and valroLixEventHandler each get a ggGH counterpart. This class has to follow its base type and the settings class, or it will stop compiling. A thin alias or wrapper that keeps the old names would only leave two sets of names side by side, so I am doing a straight rename. Its members, the placeholder default constructor and the category arguments all stay as they are.

Subclasses such as ggBeamRelease have to reference the new base name, and the rest of the project still needs a search for any stray valroLix references. ComponentGuid is left alone. That matters because Grasshopper probably uses it to identify components in saved documents. The Read and Write chunk key comes from mPref, whose value I am not changing. A test should load an existing definition and check that components and baked IDs still resolve.